The data stream runtime services no longer line up with the shared workflow runtime they build on. That runtime has renamed the "update" change action, changed the accessibility of the service start and stop hooks, and replaced the edit context's after-dispose notification with a disposing one. The data stream code must build against it again and behave as before. Editing an existing data stream must still register its element and refresh on save.

Right now RequestEditContext builds a context with WorkflowElementChangeAction.Update. CreateEditContext hooks OnWorkflowEditContextDisposed to ContextDisposed and hooks OnDataStreamEditContextSaved to ContextSaved only when the action is Update. OnStarted and OnStopped are protected overrides. After the runtime rework, the overrides must match the base, which probably declares them protected internal now. The enum member is probably Modify, and the context probably exposes ContextDisposing rather than ContextDisposed. This is a follow-the-API change, not a redesign. I rename the action in both places in this file, widen both overrides, and switch the subscription to ContextDisposing. The handler keeps its current name and body so that registration on teardown stays the same. The "Only Update contexts" comment will be stale afterwards and should say Modify.

The disposing event may fire earlier than the old disposed one did. I still need to check that OnWorkflowEditContextDisposed does not rely on the context already being torn down. The other service's OnStarted and OnStopped overrides and its reload branch need the same edits. Any other spots that compare against the old enum member need a check too. A test should pin three things. A modify context gets the save handler and other actions do not. Disposing a context still runs the registration. Start still loads the definition service, and stop still calls the base hook.